The Update method of raycastTruck1 is hard to read. Each of its three downward raycasts computes the same down direction again and stores it in a meaninglessly named local. It also rebuilds its offset vector component by component before adding it to the truck's position. Readers have to check three near-identical blocks to confirm they behave the same. I'd like this method tidied so the intent is obvious, matching the cleanup going into the sibling raycastTruck script. Ray origins, directions, the 6-unit range and all hit handling must stay exactly as they are.

Right now Update in raycastTruck1 has three blocks that are nearly the same. Each one calls transform.TransformDirection(Vector3.down) and puts the result into its own local, named fffff, fffff2 and fffff3. Each then draws a red debug ray and casts a ray of length 6 from transform.position plus a new Vector3 built from the x, y and z of frontoffSets, frontoffSets2 or frontoffSets3. The direction never changes within a frame, because the transform is not touched between the casts. Copying a Vector3 field into a new Vector3 with the same components is just a value copy. So both things are noise and do not change behaviour.

I'll compute the direction once into a local called down and use it for all six DrawRay and Raycast calls. I'll also add each offset field to transform.position directly. I'm keeping the three blocks as they are rather than folding them into a loop or helper over the offsets. Their hit handling may differ: the second block's brace layout already looks a little different. A loop would make the change bigger and harder to check against raycastTruck, which gets the same treatment. The shared hit field is reused by each Raycast call, as it is now, so nothing changes there.

Edge cases are few. Vector3 is a struct, so frontoffSets + position gives the same value as the copied version. If anything in the hit handling moved the transform, hoisting down would matter. But the handling only changes material textures and colliders, as far as I can tell, so one down per frame is the same as three. To check, I'd place the truck over pCube2 tiles in a scene. Each of the three rays should still retexture what it hits within 6 units, and the debug rays should be drawn in the same places.